When a user sends more files to the compress or extract dialog while that dialog is already open, the extra paths are lost. The queue is cleared only after the modal dialog closes, which wipes whatever arrived during it. Paths submitted while a dialog is open should be kept and handled afterwards, not dropped.

Right now Flush passes a copy of _extractDialog to RunExtractDialog and clears the queue only after it returns. CompressDialog.Show works the same way with _compressDialog, clearing after the modal dialog closes and after any RunCompress. A modal dialog pumps messages, so Submit calls can land while it is open and append to the same queue. The late Clear then erases them, even though their Submit already armed another Flush, and that Flush finds nothing to do. The fix is to snapshot each queue into a local, clear it, and only then open the dialog. Late paths survive and the pending Flush picks them up as a new batch. I prefer this to merging late arrivals into the open dialog because the dialog already has its own list.

A cancelled compress dialog still drops its own batch, so the existing comment stays accurate. I'll also update the summary to describe the new ordering. A test should submit a path while the compress or extract dialog is open and check that it reaches a second dialog or run afterwards instead of being lost.